When prefabs are filled in with blank parts, every Transform field ends up pointing at the prefab's own root instead of a separate part. Game-script fields are left empty even when the prefab itself carries that script. Both need to be wired correctly, because level prefab code depends on them.

Today, when Wire fills a Component field on a prefab, any type from the game's own assembly returns null, since links to other game scripts are made at run time. For any other type it takes prefab.GetComponent(type) and falls back to adding the type to a named part. Every GameObject has a Transform, so a Transform field, such as a turret or muzzle point, always resolves to the prefab's root. It never gets a part of its own, and positions meant for a child collapse onto the root. Separately, a script field whose type the prefab itself carries stays empty, although the component is right there.

I will special-case Transform so that it always returns Part(prefab, name).transform. For every other type I will look up the prefab's own component first. Only if that finds nothing do I split the cases: null for game-assembly types and a part with the component added for Unity types. Tests should check four things. A Transform field gets a child that is distinct from the root. A game-script field picks up the prefab's own instance. A missing game script stays null. A Unity component missing from the root lands on a named part.